The per-side definition type that every facade dimensioning pass consumes is named `SideDefinitionAuto`. It does not say what the object is for. All the passes should use one clearly named side-context type for the North/East/South/West definitions, with no change to which sides run or in what order.

Right now `BuildSideDefinitionsAuto` returns a list of `SideDefinitionAuto` objects. Each carries Name, OutwardNormal, a depth/station axis and IsHorizontal for North, East, South and West, in that order. This file loops over them inside the transaction group and skips any side name already present in `runSides`. The other passes do the same: they build case-insensitive maps keyed by Name and check `StationAxisUnit`. All of them share that one type, so renaming it to `FacadeSideContext` has to happen everywhere at once, including the parameter types of the helpers that take a side.

I am renaming the type itself rather than adding a wrapper or alias, because a second name for the same data would only spread the inconsistency. Nothing about the definitions changes: not the normals, not the list order, not the ordinal and case-insensitive name handling. The remaining references in files I have not touched yet still need a check. A build plus a run that confirms the same sides get dimensioned in the same order should be enough to verify it.